The test host that drives the game frame by frame is too slow for the long scenarios we now want to cover. A new end-to-end test plays the whole tutorial: three lessons, then replaying them from Options. It waits through thousands of simulated frames. With the current pacing, a run like that takes far too long. The host should get through simulated time noticeably faster. Sounds must still play in real time, and only a limited number may overlap.

Step advances the game one sixtieth of a second. It calls FrameworkDispatcher.Update, which recycles finished sounds, then the game's Update through reflection. Every SPEED_UP-th frame it also calls Draw, so every fourth frame today. After that it runs the queued work. The last part computes how far simulated time is ahead of the stopwatch scaled by SPEED_UP, and probably waits off that surplus. So SPEED_UP does two jobs: it caps how far the game may run ahead of the clock, and it sets how often we draw. In this host, drawing is slow, so a quarter of the frames pay that cost for no benefit to the tests.

I want to separate the two jobs. SPEED_UP goes to 8, so the game may run up to eight times faster than the wall clock. I don't go further, because sounds still play in real time and only so many can play at once. If I let simulated time race far ahead, sound instances would pile up faster than they finish. A new DRAW_EVERY of 60 means Draw runs once per simulated second. That still exercises the draw path, but rarely. Dropping Draw entirely would lose that coverage and any state the game sets up while drawing.

The doc comment on Step needs rewriting to describe both limits. The tutorial test is the real check. Its Until waits use frame budgets, so they don't depend on pacing. It should still pass with rare drawing, which tells me no lesson step relies on Draw running every few frames. If one does, that needs a look.